A weapon whose part slots are all empty, such as a fresh player_weapon row with the table's default part level of 0, shows a clip, reload time and fire rate of zero. It should show the weapon's own figures until parts add to them.

In the weapon-property calculations (CalcWeaponUpGradePor, CalcWeaponProperty and the similar routine that switches on WeaponAttribute), the base value bsepro starts at 0f. It only takes the weapon's own figure inside the loop over the part slots, when a slot actually holds a part. With no parts at all, the base stays 0 and only the part bonus (or the preview part) counts. WeaponData's ammo, reload and shotsPerSec then probably come out as 0.

I will set the base from the weapon's own figure before the loop. For the numeric codes 1 to 9, a small BaseProperty helper maps the code to hurt, muzzle_velocity, accurate, recoil, clip, reload_time, effective_range, sights or fire_speed, and returns 0 for anything else. The WeaponAttribute routine gets the same mapping as an inline switch on its enum. The per-slot assignment still writes the same figure, so weapons with parts are unchanged. The existing comment about the base staying 0 needs updating. A test should init a WeaponData with widgets of six zeros and check that ammo, reload and shotsPerSec match weaponInfo's clip, reload_time and fire_speed.